A watcher of a room battle ends up with a different hand, board and deck for the opponent side than the owner sees. This happens after the mulligan exchange and carries into later plays. The watcher should show both sides exactly as the owner holds them, so that spectating stays faithful to the real match.

StartDeal takes the server's deal for each side and hands the opponent's indexes to _opponentMulliganControl through SetDealIndexList. It then always returns NullVfx. In a normal battle the opponent control has probably already drawn its first cards when the mulligan starts. A watched battle's opponent control, though, seems to start with an empty first-draw list. Because nothing tells it to draw once the deal arrives, its later exchange works from cards it never took. That leaves the watcher's opponent side out of step with the owner's.

The fix is narrow. When GetFirstDrawList() is empty at deal time, StartDeal returns the control's DrawFirstMulliganCard() vfx so the dealt cards are drawn then. Any control that has already drawn keeps the NullVfx path, so normal battles are unaffected. I also need to confirm that the mulligan flow really plays the vfx StartDeal returns and does not discard it.

The test should compare a string of each side's hand, in-play and deck indexes between owner and watcher. It should do this at turn 1, and again after the guest's first play, whichever side moves first.